On the profile settings dialog, some pages show no header or property page header, because the values are only reached through the common profile base type. Edits are also lost: ADS settings other than the directory paths are never stored, and in the iTWO synchronization page the user account and exporter path are not saved. Every page should show its headers, and changed values should persist when applied.

Today the base class declares Header and PropertyPageHeader as plain auto-properties, and each profile declares its own Header and PropertyPageHeader with new getters. That hides the base properties instead of overriding them, so anything holding an EntryProfileBase reference, such as the settings view model or a binding on the base type, gets the empty base value. Making both virtual and overriding them in every profile (desktop, ADS, scheduler, user management, email, iTWO synchronization) fixes this. In SetProfileValue, the `!(this is AdsProfile)` check skips storing anything at all for ADS. Only the directory paths are meant to wait, because ProfileSettingsViewModel.ValidateAdsPath stores them once they are validated. So I narrow the skip to AdsProfile properties whose _currentPropertyName ends in "Path".

_currentPropertyName also carries over between calls. A later SetProfileValue call that is not preceded by SetPropertyState then validates against a stale property. I reset it to empty after each call. I still need to check that it can never be null for an AdsProfile here, since EndsWith would then throw. The iTWO UserAccount and ExporterProgramPath setters need to record state and store their value. A test should change values on several pages through the view model, apply, and check that they persist.